Resuming a battle from the autosave, and loading the victory debrief from its own save file, each opens a save reader that is never closed. The file handle stays open after the game state is restored. It should be released as soon as the restore finishes, so later saves and reads of the same file are not blocked.

Both transition coroutines pass a freshly created reader straight into The.One.gameMgr.RestoreState and drop the reference. One comes from persistenceMgr.GetAutoSaveReader(), the other from ES2Reader.Create("dbv.txt"). Nothing disposes either reader, so the underlying stream probably stays open until the garbage collector gets to it. That can interfere with the next autosave or with the debrief re-reading "dbv.txt". The comment there says the file is read once for game state and again for the debrief data. I am assuming ES2Reader implements IDisposable; that needs confirming before I rely on it.

A using block around each RestoreState call is the natural fix. The reader is scoped to exactly that call and is disposed even if RestoreState throws. This matters inside a coroutine, where a manual Dispose placed after the call could be skipped. Setting isGameOver and the yields stay outside the block. I should also check the second read of dbv.txt further down and confirm it is released too. A test should reopen each file for writing right after the restore and expect that to succeed.